On the month closure view page, any user who can open the page can press Delete and wipe a month closure. That includes groups that only have view rights. Deleting a closure should be refused, with the usual insufficient-rights alert, unless the user's group holds the delete right for this page.

Today btn_Delete_Click calls objMonthClosure.DeleteMonthCloureDetails(MonthCloseID, gintUserId) unconditionally. Hiding or disabling the button is not enough, because a postback can still target btn_Delete directly. So the check belongs in the handler itself. The page already loads ds_Checkuser with the group's rights row, and it already shows rm.GetString("Alert_YoudonothavesufficientrightsContactAdministrator") through Message elsewhere. I'll reuse both: if deletePrv is DBNull or anything other than 1, show the alert and return before the delete runs. The DBNull case matters because a rights row may have viewPrv set and leave deletePrv unset.

The test should set up a group with only viewPrv on the month closure page, log in as a user in it, open the view page for a fresh closure and post back to ctl00$BodyContentPH$btn_Delete. It should then assert the closure row still exists. The test cleanup also needs to remove the test login, the group and its rights rows.